Chart PDF exports in CommonControls fail on Linux. PDFsharp finds no fonts of its own there. The code also uses an XFont style enum that the newer PDFsharp version doesn't accept. Exports should produce their PDFs on Linux as they do on Windows, with the bold Verdana 20 heading kept.

In this file, two export paths create a page, get an XGraphics from it and build the title font as XFont("Verdana", 20, XFontStyle.Bold). The PDFsharp version we're moving to for Linux support probably expects XFontStyleEx in that constructor. So each XFontStyle.Bold becomes XFontStyleEx.Bold. Family and size stay the same. The other export sites across the controls have the identical constructor and get the same one-word swap.

The font lookup itself goes in a small IFontResolver. It maps every family to DejaVu Sans, regular or bold, read from the system dejavu folder. It installs only when GlobalFontSettings.FontResolver is still null, so an existing resolver is left alone. Italic falls back to upright. Where Register gets called still needs a look. A test should export a chart PDF on Linux and check it produces a file with bold title text. It should also check the Windows output is unchanged.